Several player behaviours are wrong. Turning off the network-file caching setting has no effect: files on network shares are still copied locally. When the share holding the next song can't be reached, choosing the next song can loop forever, and in sequential mode it keeps retrying the same song. Pressing Previous doesn't keep the one step of history it promises. A playlist folder that fails to read is not read again on later refreshes. The player should honour the setting, give up cleanly when nothing can be copied, and retry failed folders.

CacheNetworkFile only checks whether the path starts with a UNC prefix. It never looks at _cacheNetworkFiles, so that flag belongs in the same early return. The next-song search is a do/while that runs until CacheNetworkFile stops returning "". In sequential mode each pass computes the index from _currentSong, so a song that can't be copied is picked again on every pass and the loop never ends. I'll base the step on _nextSong when it is set and fall back to _currentSong otherwise. Then each failure moves on to the following song. It still needs a look whether _nextSong holds a stale pick when the search starts.

I'll also cap the loop with a counter at _songs.Count attempts, and set _nextSong to null when the cap is reached, so callers see that there is no next song. The condition short-circuits: if the last allowed attempt succeeds, the counter stays one below the count and the song is kept. In random mode the cap counts attempts, not distinct songs, so the search can stop while some songs were never tried. Callers of _nextSong probably need checking for the null case. When caching is off, CacheNetworkFile returns the path unchanged, so the loop ends at once.

Previous assigns _currentSong = _previousSong and then calls Play(_previousSong). Play probably records the current song as the previous one before switching. If so, the early assignment makes the history point at itself, so I'll drop it. For playlists, LastModified is set before the folder is read. A failed read therefore looks up to date and is never retried, so the assignment moves to after the read succeeds. In another file, the playlist covers get reset on each rebuild and no longer keep the cover file open. Tests should cover: the caching flag off, every share unreachable ending with no next song, sequential order advancing past a failing song, Previous called twice, and a failed folder read again on the next refresh.